Callers of this enum across the code base refer to data types by many names of their own, such as Blob, KsObj, C_Long, TmxPBool, isDateTime, tStringUTF8 and the QUAVITO_PRPMD_* forms. The enum only knows its own canonical members, so every such reference fails to compile. The enum should accept all of these caller names and map each one to the matching existing type, so that callers build and behave the same as if they had used the canonical member.

The enum inside FktHdl lists canonical data types such as ByteStream, TlvStruct, SerialObj, Int32, UInt32, Int64, [Decimal], [Boolean], [Date], StrUnicode, StrAscii, StrUTF8 and StrUTF7, and ends with UnKnown = &HFF. The callers name these types with a wide set of their own spellings, like Keine, Blob_InitData, Ganzzahl, TmxPInt32, boolQuavitoParamDataType, Date_ddMMyyyyTHHmmss, tPDTString or STRING_AS_UTF8. None of those exist as members, so the references do not resolve. Renaming every call site would touch many files and mix vocabularies from several subsystems. I'd rather keep one source of truth and add alias members that equal the canonical ones.

In VB.NET an enum member may be set to an earlier member, so each alias takes exactly the canonical value. Conversions, Select Case and serialized integers stay as they are. The names go after UnKnown, so all referenced members are already defined. [Integer] needs brackets because Integer is a keyword. One catch is that several names then share a value. ToString and Enum.GetName on such a value may return any of the aliases, not the canonical name. Code that prints or parses names probably needs a look. Enum.GetValues will also list duplicates, so any loop over all members should be checked.

The sibling enum with Binary, AsciiStr and BLOB gets its own aliases for the data-server connection. It also gets a new DBSTRMUNPACKED value. A test should assert that each alias compares equal to its canonical member, for example Blob = ByteStream, C_Boolean = [Boolean], QUAVITO_PRPMD_ARR32 = StrUnicode and Keine = UnKnown. It should also check that the numeric values of the canonical members are unchanged.